The time-sync settings model still uses the old names for status codes and filter modes: mxSysErrorCode.None for success and FilterMode.MatchAll for the NetworkConfig search. The shared framework types now follow a single naming scheme, with S_OK for success and FilterMode.All for the filtered search, and the other config pages are moving to it. This model should move too. Then the project builds against the current framework, and the code that reads time settings and saves them behaves exactly as it does today.

This model reads time settings by running a filtered search under the target host's nisyscfg,NetworkConfig path. It passes FilterMode.MatchAll and relies on both filter attributes matching. GetPropertyBagsCallback treats mxSysErrorCode.None together with a non-null bag list as success and keeps only bags[0]. When no search is run, GetTimeSettingsComplete is called directly with None. Later, the get still completes with None even if both attribute reads failed. Saving also uses None in two places: it completes immediately with None when _isDirty is false, and the save callback clears IsDirty only when the result equals None. The framework's enums now name these values S_OK and FilterMode.All, so the old names are the problem in every one of these spots.

Each reference is a straight rename and I keep the logic as it is. None becomes S_OK in all five places, and MatchAll becomes All. I leave the comment that says MatchAll requires both filter attributes to match untouched. I need to check that All really has AND semantics for this search, because if it does not, the page could pick up unrelated bags and bags[0] might no longer be the NetworkConfig bag. The sibling TimeSync source list made the same kind of rename from mxFilterAND to All, which suggests All is the AND mode, but I should confirm it.

The page code treats S_OK and code 1 as success. So the success comparisons here have to stay equality checks against S_OK, and a warning result must still leave IsDirty set. Other files that use the old names probably still need a sweep. A test should check three things. First, a successful get stores the first bag and reports the page as available. Second, a non-dirty save completes with S_OK. Third, a failed save leaves IsDirty true.